In the PromptPay branch of the favorite-transfer setup, the local that holds the image type for a favorite has an unclear, misspelled name, `_angonnymize`. It should say that it carries the citizen-ID-or-mobile selection passed as `cid_Or_MOB`, so the branch reads correctly to anyone maintaining it.

When `data.IsPromptPay` is true, the code sets an int to 0 if `item.AccNo` (defaulting to an empty string) is longer than 10 characters, and to 1 otherwise. It then passes that int as `cid_Or_MOB` to `FavoriteExtention.DefaultImage_FavoriteTransfer`. The comment explains the threshold, but the variable name `_angonnymize` says nothing about what the value means. Its leading underscore also makes it look like a field rather than a local.

I'm renaming it to `cidOrMobile`, camel-cased like a local and matching the parameter it feeds. The variable is only used inside this block, so nothing else needs touching. I'm keeping the 0/1 values, the length check and the call arguments the same, and I'm not bringing in an enum or restructuring the branch, so behavior cannot drift. A test would only confirm that ids longer than 10 characters still produce type 0 and ids of 10 or fewer characters, including empty ones, produce type 1.